The adapters in CalsaFen.Adapters still take and store the host object under the type name HostContext. ProjectItemAdapter, SolutionAdapter, DocumentAdapter, ConfigurationAdapter, DesignSurfaceAdapter, the connection-string and control-ordering helpers, and the code-element lookup routines all do this. The host type is being renamed to PackageHost, and every adapter that receives or holds the host should refer to it by that name so the project builds against it. Adapter behaviour must not change. Constructors and static factories such as ProjectItemAdapter.FromHierarchyItem should keep the same parameters in the same order. Only the declared host type changes.

At present ProjectItemAdapter keeps a private field `host` of type HostContext. It accepts a HostContext in all three public constructors and in the private Initialize method, which assigns `this.host = context`. The static FromHierarchyItem also takes a HostContext. The constructors pass the context on to the base class through `base(context)`, so the base adapter type probably needs the same change. That still needs checking.

I am treating this as a plain rename rather than adding an interface or a compatibility alias. The other adapters in this namespace are all being moved to PackageHost together: SolutionAdapter, DocumentAdapter, ConfigurationAdapter, DesignSurfaceAdapter, TextRangeSnapshot, ConnectionStringAdapter, ControlOrderComparer, and the CollectMatches/FindFirstMatch helpers. A partial alias would leave two names for one concept. Here I only change the field type, the constructor and Initialize parameter types, and the FromHierarchyItem signature. Method bodies stay as they are, since they use members like `host.Dte` that the renamed type presumably still exposes. That also needs confirming when it compiles.

Some callers construct these adapters directly or call FromHierarchyItem and GetProjectItem. They will pick up the new type once the host class itself is renamed, but any places that declare locals as HostContext need to be found and updated. No runtime behaviour should differ, so the main check is that the solution compiles with no remaining references to HostContext. Beyond that, an existing test that builds a ProjectItemAdapter from a hierarchy item should still give the same parent and project resolution. If tests mock or construct the host type, their fixtures need the same rename.